On the batch shipping page, when the search bar is brought back up (for example on returning to the page), the entered shipment and order search is lost because the page resets to a blank state. Scanning should also remember the current shipment and order numbers. Users expect their search to persist.

In the page's refresh path, when the condition that triggers DisplaySearchBox and ShowSearchBar holds, the code restores the search UI. Right after that, and unconditionally, it assigns a brand new BatchShippingViewModel to page.BindingContext. That throws away the model the search bar was just shown for, so the shipment and order values and any loaded results vanish. The fix I prefer is to create the fresh view model only in the else branch, when no search is being restored, instead of re-populating a new model after the fact. Then the existing binding context stays when search is active.

HandleScan shows the search box and calls model.ImplementSearchBar with model.ShipmentNumber and model.OrderNumber, but it never stores those values in ShpNum and OrdNum. The restore path probably relies on those fields, so I capture them at scan time before calling DisplaySearchBox. I still need to check where ShpNum and OrdNum are read. A test should scan, leave the page, return, and confirm the search bar still shows the same shipment and order numbers with the same binding context. A second test should confirm that a page with no active search still gets a fresh model.